In the SettlementwiseDetails query screen, the method that builds the Range/UDS search grid keeps its column-width specification in a local named only `tmp`. Nothing in that name says what the pipe-separated numbers mean, unlike the neighbouring `lcHeadingtext` and `lcHeadingbind`. This makes the grid setup hard to read and easy to get wrong when columns are added or resized. The variable should get a descriptive name in the file's existing `lc` style. Grid behaviour must stay exactly the same.

Right now the method starts by declaring four string locals. It sets them in either the `radRange` branch or the UDS branch and then passes them to `loSearch.Generate`. `tmp` holds values such as "100|250|100|…" and goes in as the fourth argument, right after `tmp4`. The numbers look like pixel widths, 250 for Client Name and 50 for the Select column. So `tmp` is the column-width list, but you have to work that out from its contents and from `Generate`'s signature. The header text and bind-field strings already use the `lc` prefix with a meaningful name, so `tmp` is the one that stands out.

I'll rename `tmp` to `lcColumnWidth` in all four places: the declaration, both branch assignments, and the `Generate` call. The argument keeps its position, so the values reaching `Generate` don't change. `tmp2`, `tmp4` and `tmp5` are also opaque. I'm leaving them alone for now because I'm less sure of their meaning, probably column type, visibility and some flag. Guessing wrong would make the code more misleading than a neutral name does. That cleanup can come later, once `Generate`'s parameters have been checked.

This is purely local, so no other code should need to change. A quick check is to open both the Range and UDS windows and confirm the columns and widths look the same as before. In the Range branch the width string has eight entries for seven headings. That mismatch already exists, and I'm not touching it here.